The constant holding the "PropertySet:" string is named as though it were a splitter. The value is actually a line-start marker that flags the beginning of a property set block. The name misleads anyone reading the parsing code and should describe what the string really is.

Right now the constant PROPERTYSETSPLITOR holds "PropertySet:". Its only job here is in GetLineKind. That method compares the first item of a line against the constant, case-insensitively with InvariantCultureIgnoreCase. A match returns LineKind.Start and anything else returns LineKind.Content. So the string is never used to split text. It marks where a property set starts. The name "splitor" suggests a delimiter passed to Split, which sends readers looking for splitting logic that isn't there.

I'll rename it to PROPERTYSETMARKER and leave both the value and the comparison exactly as they are, so parsing behaves the same. Other references to the old name in this class, or elsewhere if the constant is used more widely, probably need the same rename, and the compiler will flag any I miss. No new test logic is needed. Existing tests of GetLineKind should still pass, and a "PropertySet:" line in any letter case is still classified as Start.